When Jérémie has a book in his inventory and opens it by clicking its closed cover in the inventory preview, the book should end up open with its first page showing once the cover has finished turning. The reader then needs to be able to click that page to turn it; if the page never appears, the book cannot be read from the inventory at all. I want this behaviour (issue 70) covered so that it is checked and cannot quietly break again, going through the real path of opening the pause menu and picking the book from the inventory.

The behaviour I care about sits inside SimpleBook once its preview is live in InventoryRendering. A click on the closed cover calls Open_Book, the cover turns over several frames, and only then should frontPage become active so it can take the next click. I cannot safely reason about that from the book class alone. It depends on the preview copy that InventoryRendering makes from the item's prefab, on the InteractiveElement's openCloseStatus, and on frame timing. So I am adding a scene-level test that goes through the same steps a player does. No other code file changes alongside it.

Most of the work is setup inside StartedCustomGame. The pause menu agenda has to be in place, plus a RadialMenuShortcuts object. The InventoryDisplay's layoutItems needs a RectTransform and sixteen ButtonItem slots under it, each with an active button, so whatever index the book lands at has a slot to click. The back button needs a MenuButton set to BtnLineAction.Back, because the first Escape opens the pause menu on its agenda and that has to be closed before the radial menu is usable. InventoryRendering is made with isUHD off and its camera aimed at the preview container. The shipped book_vikingTales item probably holds only a placeholder prefab, so I build a model for it. It gets a BoxCollider for the closed book, an InteractiveElement pointing back at the item, SimpleBookDynamicPages, and a SimpleBook whose cover, endCover, frontPage, frontPageCurved and backPageCurved are child objects found through GameSceneObjects.Child. The three page renderers get a Standard material, and pageList and pageContent are set to empty arrays so nothing fails on missing textures.

Swapping bookItem.prefab changes shared item data, and later tests would see my model. The test therefore keeps the original in shipped and restores it in a finally block, guarded against a null bookItem in case setup fails before the lookup. I prefer this to building a separate fake item, because the bug is about the real book as the inventory shows it, and GetByName is how that item is reached.

The steps are: add the book to the inventory, press Escape and close that first opening with the back button, then run frames. Next, hover and click the radial inventory button, run more frames, find the book's index in GetPossessedItemList, and left-click the matching slot through its ButtonAsChild. The book being shown is whichever entry in previewItemLoaded is active. Picking by activeSelf with Single also checks that exactly one preview is visible.

After that I call Open_Book directly, since that is what a click on the closed cover does. I do not simulate a raycast against the collider; that would add camera and physics dependencies that have nothing to do with this behaviour. Then I run five frames so the cover has time to turn.

The test pins down two things: the InteractiveElement's openCloseStatus is Open, and frontPage is active. The second assertion is the one that matters for the issue, because an inactive front page cannot be clicked to turn. Checking the open status as well separates "the book never opened" from "it opened but the page stayed hidden", which should make a failure easier to diagnose. If five frames turn out to be too short for the cover animation on the test clock, that number is the first thing I would revisit.